The hash code of this glyph-related object is derived from the native instance ID, so two objects that hold the same fill and color settings get different hashes. Hash-based collections then treat equal objects as distinct. Hashes should depend on the object's settings instead.

Right now GetHashCode seeds its xor-shift mixer with GetInstanceID().GetHashCode(). That seed is tied to object identity, not content. Any two separately created objects with identical settings hash differently. If equality for this type compares settings, as it probably does, this breaks the rule that equal objects must have equal hashes, and dictionary or set lookups fail. The mixing steps are fine. Only the seed needs to change.

I'll seed from the explicitly set attributes, read through ShowFill and ShowColor. Both return whether the value is set, so an unset fill or color adds 0. The color source is shifted left by 8 so it doesn't collide with the fill bits. I'll leave the color index and RGBA value out of the hash. That only adds collisions, and equal objects still hash equal. A test should build two independent objects with the same fill and color source, confirm their hashes match, and check that one is found via the other in a HashSet. It should also cover objects with neither attribute set.